On the SIM3U157 device model, the AHB source selector offers SYSCLK and two HFOSC divisions. This part does not have those inputs. Its real AHB sources are the low-power, low-frequency, RTC, external, USB and PLL oscillators, plus the divided low-power oscillator. The default should be the low-power oscillator, as it is after reset.

The clock-gating checkboxes also do not take part in the clock tree the way gating properties on other device models do. Instead, each is tied to its destination by hand in the constructor.

The model should show the correct AHB inputs and treat the gating enables like any other destination enable.

Today the constructor builds every clock destination, from RAM and DMACTRL0 through the APB-divided peripherals. It ends with a hand-written table of about forty property-name/destination-name pairs. It walks that table and calls SimpleTwoWayBinder.Bind between each boolean gating property and the Enabled flag of its destination. The comment above the table gives the reason: the gating properties carry no ClockDestinationEnable attribute. The binder is a workaround for missing metadata, not a deliberate design.

The AHB source has a similar problem. AHB_Source_AHB_Source_Select_Enum lists SYSCLK, HFOSC_divided_by_1 and HFOSC_divided_by_2, and the backing field _ahb_source_ahb_source_select defaults to the name SYSCLK. Those members have no attributes, so the framework cannot tie them to an oscillator or a register-call name.

The fix is to give the properties the same metadata other models use, rather than add more glue in the constructor. I will replace the enum with LPOSC0 through LPOSCDIV0, numbered 0 to 6. Each member gets a Description and an AhbInput attribute naming its SI32_CLKCTRL_A_select_ahb_source_* call and the clock-source name, with only LPOSC0 flagged true. The enum gets AhbInputSelect, and the property gets AhbInputProperty plus category, display name and sort order.

Each gating property gets ClockDestinationEnable with its enable/disable call names, its default, and a DestName matching the destination built in the constructor. Once that metadata exists, the binder loop would bind the same pair a second time, so the table and loop have to go, not sit alongside. The backing-field default moves to nameof(...LPOSC0), because SYSCLK no longer exists and nameof would not compile.

The fragile part is the DestName strings. The constructor registers names with spaces and punctuation, such as "USB0 Buffer", "EXTOSC0 (OSCVLDF)", "WDTIMER0, EMIF0 Registers, DMAXBAR0" and the long RSTSRC0…RTC0 list. The PBCFG0 destination is registered as a comma list with no spaces. Each DestName must match its destination character for character, or that gate silently controls nothing. The attribute defaults must also match the existing backing-field defaults: RAM true, DMA controller false, flash controller true, and so on. Otherwise a fresh project would show different gating.

Serialization needs a look too. The enum is written by member name, and the property getter uses Enum.Parse, which the existing comment says throws on a non-matching name. A saved project holding "SYSCLK" or an HFOSC name will not match any new member. I need to check how existing configurations are loaded before settling this.

I also need to confirm that whatever code discovers AhbInputSelect and AhbInputProperty resolves the source names LPOSC0, LFOSC0, RTC0, EXTOSC0, USB0, PLL0 and LPOSCDIV0 against sources that exist on this model.

Tests should pin down four things. A new model reports LPOSC0 as the AHB source. The enum exposes exactly seven inputs with the expected select-call names. Toggling each gating property flips Enabled on exactly the named destination and nothing else, and the reverse direction also updates the property. The defaults of the gating properties match the values the model had before.